The PDF split operation never releases the Aspose documents it opens. The source document and every per-page output document are left for the garbage collector. On long or repeated runs this keeps file handles and memory held longer than needed, and it can leave the source file locked after the task has finished. Both the source and each single-page document should be released as soon as they are no longer needed, whether a page succeeds, fails or the task is aborted. The existing behaviour of skipping failed pages, reporting progress and returning the result should stay as it is.

Today the split routine creates an Aspose.Pdf.Document from source_path and password. For each requested page number it builds a new Document, adds doc.Pages[pageno] to it and saves it as page{N}.pdf in target_dir. Neither document is ever disposed. The per-page split_doc is abandoned after each Save. The source doc lives until the method returns, and longer if finalization is slow. CheckAbort can throw from inside the loop, so any cleanup written as a plain call at the end would be skipped on abort. That leaves the source file held.

I'll wrap the source document in a using block around the whole loop, and wrap each split_doc in its own using block inside the try. That way every exit path releases them: normal completion, a page exception caught by the catch, and an abort exception escaping the loop. I prefer this to a single Dispose call after the loop, which some sibling code uses, because an abort would skip that call. The page object belongs to doc, and split_doc only copies it in Pages.Add before Save, so disposing split_doc right after Save should be fine. It is probably worth confirming that disposing split_doc doesn't affect doc's page.

Behaviour should otherwise stay the same. A failing page is still caught, with its message in strError. bok is still true if any page was written. A repeated page number still overwrites the same file. Progress is still (i+1)*100/Count per iteration. The extract and PPT operations get the same treatment separately. A test should split a few pages, including an out-of-range one. It should then check that the other files exist, that the result is still ok, and that the source file can be deleted or reopened for writing afterwards, which proves the handle was released.